When the user asks for originals to be deleted after encrypting, the originals are deleted even when encryption failed or produced nothing. This can leave the user with neither the source files nor a usable container. Originals should be removed only after encryption actually succeeded.

After the encoder finishes and statistics are updated, this worker checks three things before deleting or wiping the originals: the job was not aborted (IsAborted), DeleteOriginalFiles is set, and m_dontDeleteAnyFiles is false. It never looks at the outcome. An encoder failure, such as a container that cannot be written because its folder would sit inside a file, still leads to deletion. So does a run that produced nothing. The worker already records the outcome in LastError. The tests treat a negative value as failure, and a user abort is reported there as LIB_PP_E_USER_ABORTED. I will add the requirement that LastError is greater than 0, which rules out zero as well as errors. The existing IsAborted check stays.

The encrypt-and-mail worker has the same guard, without the m_dontDeleteAnyFiles check, and needs the same condition. The test harness's cancel callback must return data.IsAborted instead of always false, so that an abort can be simulated. The tests should cover three cases, each asserting that the originals survive: an abort at st_BeginAction (with no container left behind), a destination that cannot be written, and an empty selection.